The headless player fills every scene and prefab with blank placeholder objects. Code that looks up objects by name or path, expects several scripts on one object, or reads lists the scene normally fills therefore gets nothing. For example, the code dialog's error text and the Insert_Cardboard texts are not real scene content, so they don't show the Japanese translation. The 3D menu and scenario thumbnails are similarly incomplete. The player should build these scenes faithfully enough that jobs run without exceptions and tests can check what the user actually sees.

Today the insert-cardboard tests lean on how the tree dump happens to come out. The wrong-code test dumps CodeDialog and then CodeInputField. It passes only because the error text line is immediately followed by the CodeInputField line, which says nothing about where ErrorText sits. I am moving to per-scene content descriptions: objects at paths such as CodeDialog/ErrorText, scripts grouped on one object, and list fields like InsertCardboard.Texts. With that, ErrorText becomes a real child of CodeDialog. The test should say exactly that. It should match a CodeDialog header, any two-space-indented lines, and then an indented ErrorText carrying "This code is not correct." The CodeInputField dump is no longer needed. The no-network case should likewise require the indentation on ErrorText.

The tree header for a queried object also now carries more after the component list, introduced by " at ". So splitting on "LoadingIndicator [LoadingIndicator]\n" no longer works. I will split on the prefix ending in " at " and look at the line after the header for LoadingGO. The expected false, true, false sequence stays the same. Other tests need matching updates. Boot should run in Japanese and assert the translated CardboardText, proving the Texts list is wired. The menu test should assert no exception appears while dumping CategoryManager and MenuController.